The field and restriction collection contracts for a license are public, so they appear in the library's public API even though outside callers have no reason to implement or depend on them. They should be hidden from consumers to keep the public surface small and leave room to change them later.

Right now IFieldCollection and IRestrictionCollection are declared public. Each extends ICollection of Field or Restriction and adds name- or type-based lookup. Because they are public, any consumer can implement or reference them, and we are committed to keeping their shape stable. The simplest fix is to make both interfaces internal. I prefer that to marking them obsolete or moving them to another namespace, because nothing outside the assembly should need them.

The catch is C# accessibility consistency. A public class can still implement an internal interface, but a public property, parameter or return type typed as either interface will no longer compile. I still need to check every place these interfaces appear in public signatures and, where needed, switch those to the concrete collection types. A reflection-based test should pin down that neither interface is visible outside the assembly, while the concrete collections keep their lookup behaviour.